In LevelMap, the distance filter for TrashMakerPoint candidates keeps its ground-plane offset in a variable named tEDvalue, and nobody can tell what it holds. Give it a name that says what it is, so the flattened-distance check reads plainly, with no change in behavior.

The loop in LevelMap walks targetList and subtracts targetTransform.position from each point's position. It zeroes the y component and keeps the point in resultList when the remaining magnitude is at most maxDistance. The comment already explains the XZ-only measure with the (3, 10, 4) → 5 example, but the working vector is called tEDvalue, which is unclear. I'll rename it to offset, because it is simply the displacement from the target to the candidate. Nothing else changes: the same subtraction, the same y flattening, the same inclusive <= comparison. The same kind of cleanup is happening in Replace, ComponentSearch and TransformLocationPair, where generic temp names become copy, filters, matches, nearest and location.

This is a local variable inside one method, so the rename has no callers to update and no serialized field to migrate. No other references need adjusting. A test, if anyone wants one, only needs to confirm the filter is unchanged. A point at offset (3, 10, 4) with maxDistance 5 stays in the list, since the boundary is inclusive. A point at (3, 0, 4.1) drops out.